The shared enums lag behind what the vendor builds need. There is no value for one more OEM partner, no server identity types for the Elite, Premier and Core editions, and about a dozen vendor features cannot be expressed as flags. The largest of these needs bit values past 32-bit range. Vendor builds need all of these so they can declare their real feature set, and FeatureGate checks need to be able to name every feature.

VendorFeatureFlags is a [Flags] enum on the default int backing, and the highest value today is EPlex at 1048576. The features still to add go up to GeneralSecurity at 2147483648 and UnifySASSSync2024 at 4294967296. Neither fits in an int, so the enum has to be backed by long. Splitting the features into a second enum or a separate set would avoid widening the type, but every vendor's FeatureFlags and every FeatureGate check would then have to look in two places. Widening keeps one set of flags.

The risk is anywhere the flags are cast to int, stored in an int column, or serialized as a number. Those places would silently drop the high bits, so I still need to check them, along with how VendorBase.GenerateFeatureConfig walks the values. OEMPartner stays byte-backed, and Unspecified stays at byte.MaxValue, so the new partner value sits below it. ServerIdentityType just gains three entries after MAC. The deployed app now registers the vendor build's features through AddVendorSpecific, so the test host's stub vendor can probably go. A test should confirm that the two highest flags keep their exact values and show up in the generated feature config.